When the Divine Eye hint is requested in the tutorial before any tutorial popup exists yet, the popup is built on a freshly instantiated prefab before it is set up. It can fail or show nothing. The hint should appear reliably at normal scale with no exceptions.

Today CreateHintPopForDivine, when instance is null, instantiates the TutorialPopUp prefab and calls CreateHintPopForDivine_Android on it right away. Start has not run on that object yet, so bgList and textOpti may still be null on that first call. The layout then probably hits null references or never sets the root scale. The existing-instance branch is fine because Start has already run there. I want the fresh-prefab path to wait one frame, so I'll start a small coroutine on the new component that yields null and then invokes the layout. I won't try to make the Android method tolerate missing pieces, because that would duplicate Start's setup. Keeping the direct call for an existing instance avoids adding delay where none is needed.

The test should make the Tutorial scene with TutorialSteps and run a frame, with no popup up yet. It then requests the hint and runs two more frames, enough for Start and the deferred call. It pins that TutorialPopUps.instance has localScale Vector3.one and that Host.exceptionCount is zero.